Other scripts cannot reliably reach the root of the game's UI once the game is built. The UI object created at startup has no tag and nothing keeps a reference to it. Code that needs the UI root should be able to find it through a tag or through the session object, without searching the scene by name.

In GameStart, the code adds SessionAssistant to the game object but does not keep the component. It then creates a child called "UI" under game.transform. That UI transform is only used locally, to attach HelpShow and its help pages. Nothing outside this method can get at that root afterwards, except by a name lookup, and a name lookup is fragile. SessionAssistant already has a static main instance. Giving it a public BaseUI GameObject field, set right after the UI is created, gives other code a direct path: SessionAssistant.main.BaseUI.

I also plan to tag the UI root "BaseUI", so code can find it with a tag lookup without depending on the session. That tag has to exist in the project's tag settings, or Unity will complain when the tag is assigned. I still need to check that. Any callers that should use the new reference still need updating. A test should confirm two things after startup: that SessionAssistant.main.BaseUI is the "UI" child, and that the object carries the "BaseUI" tag.